When several audit files are processed one after another, the warning about AssetTransactionValuation rows that no AssetTransaction links to by AssetTransactionID can show up on a file that has no such rows. This happens when that file skips the AssetTransactions node or has no data rows. The warning should reflect only the file being processed, so users are not told that entries will be dropped from an XML that is actually complete.

The flag `_valuationsWithoutAssetTransaction` is static. Today only the reading step assigns it, at the point where it compares the valuations with those attached to the kept transactions. The processing method then checks the flag and adds the status message. When the node is skipped through `Helper.ShouldSkipNode`, or the reading path never reaches that assignment, the value left over from the previous file survives. The existing comments already admit this carry-over, so the behaviour is known. It is just wrong for a tool that processes files in a batch.

The simplest fix is to clear the flag at the very start of the processing method's try block, before anything can branch away. I could also reset it inside the skip branch, or turn it into an instance field. But resetting in one branch leaves the empty-sheet path unhandled. Changing the field's scope touches wider code for no real gain. One assignment at entry covers every path, and the static field stays as it is. Both comments need rewording: the one at the check should say a skipped node or a sheet without data rows reports nothing, and the one at the assignment should say the flag is cleared before each file.

The case that matters is a run where the first file has unattached valuations and the next file skips the node or has an empty sheet. A test should process those two files in that order and assert that the second file gets no such status message. It should also confirm the message still appears for a file that really does have unattached valuations.